The admin data-access classes under Web.DAL.Admin name ADO.NET types with a leading System., as in System.Data.Common.DbParameter and System.Data.DbType. C# resolves that first segment against the enclosing Web namespaces before the global one. As the project gains new namespaces and types under Web, these references can bind to the wrong thing and stop the build. Every such reference in these classes should always mean the framework's System namespace, whatever the project later adds. The SQL, the parameters and the runtime behaviour must stay exactly as they are.

In this class, every method that touches Arti_Related_File_Log starts the same way. Delete (both overloads), SetIsOper, DeleteIsOper, SetIsOperZero, SetMoveClassID, Insert and ReadFileID each open a Base.Conn.Database. Each then declares a local typed as System.Data.Common.DbParameter, built by DB.CreateParameter("@TableName", ..., DbType.String). That parameter is passed to ExeSql or GetValue. The numeric ids are spliced in through SafeIDList, and only the table name travels as a real parameter.

The weak point is the type name. The code sits inside namespace Web.DAL.Admin. For a qualified name like System.Data.Common.DbParameter, the compiler looks up the first identifier, System, in Web.DAL.Admin, then Web.DAL, then Web, and only then in the global namespace. If any of those levels has a member named System, lookup stops there. The rest of the path is then searched under that member, not under the framework's System, and the declaration fails to compile. The project keeps adding code under Web; a new Web.DAL.Admin.Manager area is one case. Any name collision of that kind would break every one of these declarations at once. Prefixing global:: pins resolution to the root namespace, so the reference no longer depends on what the project defines.

The code itself suggests another route. A newer file declares using System.Data.Common; at the top and writes plain DbParameter. Using directives at compilation-unit level resolve from the global namespace, so that style also avoids the problem. I don't take it here for two reasons. It means editing the using block of each affected file and re-checking that no short name becomes ambiguous with another imported namespace. It also changes the existing fully-qualified style across many methods. Writing global:: in front of the existing qualified names is a purely mechanical edit. It keeps the declarations readable as before and cannot change which overloads bind. Renaming whatever might collide would also work, but it only fixes today's clash, not the next one.

The fix has to be applied consistently, not just in this class. The sibling class that handles Arti_Related_File uses the same declaration in SetNumRemove and in its three list readers. The template StyleModule DAL in Web.DAL.Admin.Tem builds DbParameter arrays and passes System.Data.DbType.String and System.Data.DbType.Int32 inline. Both spellings need the prefix, or the build still breaks there. Unqualified DbType.String here probably resolves through a using directive, so it can stay as it is, but I should confirm that for each file. A search across the solution for qualified System. references inside Web namespaces is worth doing so no file is missed.

Edge cases are about leaving semantics alone. The SQL text, the @TableName parameter, its DbType and the dispose calls must stay byte-for-byte the same. The comments on IsOper handling, on the empty in() list and on the empty VALUES slots describe behaviour this work does not touch. They should stay accurate and unedited.

For testing, the main check is that the solution compiles, including with a namespace or type named System added under Web. That scratch addition can be removed again afterwards. Beyond that, I'd run existing exercises of these DAL paths if any exist. Reading a list by table, class and article, toggling IsOper and deleting should behave identically. That confirms the change is purely a matter of name resolution.